Every level currently plays the same: the running scene lays out whatever world the generator was set up with, whichever difficulty, region and sub-level the player picked in the menu. Story levels that should end in a boss fight have no boss, and a PvP (endless) battle never brings the opponent's boss or his defence cards. Each level should be built from the level table's sections. A boss level should spawn its boss from the boss table with that boss's health, skills and cards. A PvP battle should bring the current opponent's boss and cards. Without this, the level choice and the arena have nothing real to play against.

Today `GameInitializer.Start` logs the chosen level, fires `GameEvent.GoingIngame` and fetches the `IngameController`. It then calls `WorldGenerator.Generate` from the player target's x position, and only after that `ingame.StartRun()`. Nothing reads `currentWorldType`, `currentRegionIndex`, `currentDiffIndex` or `currentSubLvIndex` except the log line. So the generator lays the same sections every time and no boss is ever created.

For the world, I load the level table as a `WorldLayoutDefinitions` configuration named "worldLayouts". I ask it for the first layout that fits the four indices, where -1 in a row means any value, and hand its sections to `WorldGenerator.sections` before generating. If no row fits, I log an error and use an empty section array. That way the scene still starts and the missing row is obvious, rather than a null reference later inside the generator. I also swap the order so `StartRun` comes before `Generate`. The run probably places the hero and camera, and generation starts from the player target's position, so it should read that position after the run has set it. I want to confirm that against `StartRun`.

For the boss, I add a `SpawnBoss` step with two sources of data. In an `Endless` world it takes the `ArenaOffice.CurrentOpponent`, looks up his `bossId` through `GameDatas.levels.GetBoss` and adds his cards. In a `Normal` world it uses `GetLevelBoss` with the difficulty, region and sub-level, and takes card ids from the boss row's card field (`卡牌`). Any other world type, or a missing opponent or row, means no boss, and that is a quiet return because most levels simply have none. I considered giving `WorldGenerator` its own boss slot, but the boss depends on game state such as the arena opponent, so it belongs here next to the other level-choice logic. The prototype is looked up in a new `bossPrototypes` array by matching its object name to `BossId`. A missing prototype is an error and returns, since the table names a boss the scene cannot build.

Once the prototype is found, the boss comes from `BattleEntitySpawner.CreateEntity`, offset from the player target by `Vector3.left` times the prototype's `distanceAhead`. Its `MaxHealth` is set from the row's health field (`血量`) before `Respawn`, so the starting health matches the table. The skills (`技能`) go in front of the cards. Each id is matched against `ingame.boosterPrototypes` by `BoosterId`, instantiated under `ingame.bossBoosters`, woken with the boss's game object and activated. A card with no matching booster only gets a warning, so one bad id does not cost the whole boss its other abilities. This relies on `IngameController` exposing `boosterPrototypes` and `bossBoosters`, and on the scene setup filling `bossPrototypes`. Those other files need checking.

A test should start a story boss level from the menu through the host. For hard 1-3, with hard 1-2 cleared, it should find a `HailBoss` as the level's boss instance with health 100, confirm it is a boss battle, and check that "boss boss_1" appears in the scene dump. Further cases worth pinning down are a PvP start that uses the opponent's boss and cards, a level with no boss row that spawns nothing, and a level with no layout row that logs the error but still runs.